The T50PRO print path leaks GDI+ objects and hides failures. Each print creates brushes, fonts and intermediate bitmaps that are never released, so a long-running host slowly exhausts GDI handles. Errors are also swallowed. An invalid EAN-13 content, an image URL that cannot be fetched, or a glyph-path failure gets silently replaced by an empty or partial drawing, and the job still goes ahead. I want resources released deterministically. I also want any rendering failure to make DoPrint return false before anything is sent to the printer, instead of printing a wrong label.

Right now the rendering code allocates GDI+ objects freely and releases few of them. The barcode, QR and text helpers create a new SolidBrush in black and white on every call. The EAN-13 text drawing builds a new Arial Font for every single digit. The image branch wraps the result of CutForCustom in a new Bitmap and never releases the intermediate one. CutForCustom and the other resizing helper leave their source image alive, and one of them also leaves its Graphics object alive. If DoPrint builds its page bitmaps but does not reach the path that hands them to frmLibUsbPrintCrt.AddPrintTask, those bitmaps are simply abandoned.

The simplest fix for the brushes is the stock System.Drawing.Brushes.Black and Brushes.White. They are shared and must never be disposed, so I need to check that nothing downstream disposes brush or fb. In the shown code nothing does. Fonts need real ownership. For EAN-13 I create one font for the first digit, reuse it for both digit loops and dispose it at the end. The caption font in the other barcode helper gets the same create–draw–dispose treatment.

For bitmaps, I keep the CutForCustom result in a local, copy it into bitt and dispose the intermediate right away. CutForCustom and the other resize helper now dispose their Graphics and their input image. That changes the contract: the caller's source bitmap, such as the one from GetImageStreamByUrl, is gone after the call. The shown caller only uses bit as input, but other callers of these helpers still need a look to make sure none of them touches the source afterwards. In DoPrint, bitmaps are disposed only on the path where they are not passed to AddPrintTask. On the success path the print task owns them, so disposing them there would break the queued job.

The second problem is silent failure. The catch around the "√" AddString is empty, so a missing font family yields an empty path that still gets filled and printed. The catch in the bit-matrix encoder swallows the exception and returns whatever bitMatrix holds, probably null. Another helper returns null on failure, and callers then skip drawing because of their null checks, which is probably how an unreachable image URL turns into a blank area. I could add explicit false returns at each call site. Rethrowing is more direct, though, because DoPrint already has an outer catch that writes the exception to error.txt. A thrown error then reaches that handler, and DoPrint ends without queuing anything. I keep the catch blocks as bare throw statements rather than deleting them. That keeps the structure familiar and makes the intent explicit.

The risk in rethrowing is that something which used to print "something" now prints nothing. For an invalid EAN-13 like "ABC", or an image that cannot be fetched, a failed job is the correct outcome, because a label with a missing barcode is worse than no label. The `bitt != null` check is now always true after the constructor, but it is harmless.

Tests should pin down that DoPrint returns false for an EAN_13 object with non-numeric content and for an IMAGE object pointing at a closed URL. They should also check that no request reaches the T50 device in either case. The existing successful-print test should keep passing, which shows that the bitmaps handed to the print task are still usable.